The output panel subscribes to notices that the calculation manager cannot yet offer: when a calculation starts, when it finishes and when results change. It also expects argument types for data and settings changes. Without them the panel cannot be built or wired up.

Right now the calculation manager offers only its Current instance and a NodeCalculated event. That event's add and remove accessors are empty, so handlers are accepted but never run. The project-side glue already builds data-change and settings-change argument objects for its DataChanged and SettingsChanged events. The output panel probably also hooks calculation start, finish and result changes, which do not exist yet. I am not sure the core raises matching notices, and that still needs a look. Until it does, I follow the NodeCalculated pattern: the new events get empty accessors, so the panel compiles and subscribes without error but is never called.

The argument types can stay empty except the settings one. It needs a change kind, because its consumers branch on it. Its enum has a single member, Licensing, which makes that the default. The glue builds its settings arguments without setting Kind, so every settings change arrives as that kind. A test should check three things: subscribing to and removing the new events does not throw, a handler on them is never invoked, and settings arguments built that way report that default kind.